The HUD's event push list shows no rows. Its row, MessagePackage_Event, is requested under the LEVEL_ALL target type, which is not treated as a UI prefab, so the row never loads. The list should show the open event with its name, time left and a working Go button, so players can reach the event from the HUD.

Today TargetType.LEVEL_ALL has its own value, 42, while the UI prefab kinds such as UIVIEW are aliases of UI. The only load made with LEVEL_ALL is MessagePackage_Event, the row of the HUD's event list. As its own value it is probably resolved somewhere that doesn't hold UI prefabs, so the list stays empty. That is the same kind of case the summary already notes for packitem, UI_StoreItem and the gem rows. I'll follow that pattern and set LEVEL_ALL = UI rather than add a special case wherever 42 is looked up. I'll also add a line to the summary saying why.

I still need to check whether anything switches on 42 or has a separate case for LEVEL_ALL. Now that it equals UI, two case labels with the same value won't compile, and a lookup keyed on 42 would go stale. A test should open the event notice, see a row for the open event with its name and "Time left", and have Go send CmdWorldBossStatusReq and open the boss panel.